When two statistics records are combined, the feathers collected count only keeps the second record's value instead of adding both. This undercounts feathers and can hold back feather-based achievements such as Simpleton. Combined statistics should sum feathers the same way they sum nuts and match counts.

Right now Combine casts both arguments to Statistics. It adds up the match counters and NutsCollected, takes the current ELO from the second record, and takes the highest ELO as the larger of the two. FeathersCollected, though, is copied straight from secondS, so any feathers in the first record are lost. The doc comment even describes this as the intended rule. Feathers are an accumulated count like nuts, not a point-in-time value like current ELO, so the fix is to add firstS.FeathersCollected and secondS.FeathersCollected. The summary comment has to change with it so it no longer says feathers come from the second record only.

The server achievements test should pin this down. I'll give the first record 1 feather and the second 2, so the combined total reaches 3. That total matches the feather count that already earns Simpleton for player B in the same test, so A should now get Simpleton after Noob and Champion. Whatever code depends on feathers being taken from the second record only probably needs a look.